The item cheat still builds its request from the old Hello.Protocol_LC add-item message, which the networking layer (now on Mist.Common) no longer speaks. In online mode the cheat should send through the current protocol again, so testers can create items in the game.

Right now CheatItem, when ClientNetworkManager reports UseNetwork, fills a Hello.Protocol_LC.LC_Request_Cheat_AddItem with AssetType, ID and Count. It passes that to GetSender().SenderToGC. Offline it does nothing. The networking code elsewhere is moving to Mist.Common messages, and cheat commands now go by EnumCheatType. So the Hello request type and the using Hello at the top have to go. I build a Mist.Common.C2S_Cheat with cheat_type set to eCreateItem. Its three generic integer parameters carry the old fields in the same order: the asset type as param1, the item ID as param2, the count as param2's neighbour param3.

I keep the UseNetwork guard and the send call as they are, so offline still does nothing. I would not add a dedicated add-item message, because the shared C2S_Cheat is what the console path already uses. Before relying on this, I still need to check that the server reads param1–param3 for eCreateItem in this order, and that SenderToGC accepts C2S_Cheat. A test should send one cheat item and confirm the server receives the type, ID and count in those slots.